On the company settings screen, the currency information does not match the company that is actually selected. It can reflect whatever state existed before the first company was chosen on load, and it stays stale when the user picks a different company in the grid. Editing the contribution ratio fields with no company selected can also fail. Currency details should always follow the selected company, and the ratio fields should not break when nothing is selected.

When the batch loader finishes, OnBatchLoaderDone calls ReloadCurrencyInformation first. Only afterwards does it select the first entry of domainContext.CompanyLists in CompWbDataGrid and set CompId. So the currency reload probably runs against an unset or stale CompId. The grid's selection-changed handler updates CompId from the selected CompanyList but never reloads currency, so switching companies leaves the old currency data on screen. I'll move the reload in OnBatchLoaderDone to after the selection and CompId assignment. I'll also call it in the selection handler right after CompId is set. Moving the call rather than duplicating it matters: setting SelectedItem already fires SelectionChanged, which will now reload too. The reload may therefore run twice on load, which I accept. When CompanyLists is empty, the reload still runs once with whatever CompId holds. I should check how ReloadCurrencyInformation copes with that.

Separately, TextBox_LostFocus compares the parsed percentage against CurrentComp.QuoteMaxContributionRatio and QuoteMinContributionRatio without checking whether CurrentComp is null. I'll add that guard so a null CurrentComp skips the matching-ratio formatting branch. A test should confirm that currency data matches the first company after load and updates when the selection changes. It should also confirm that losing focus on a ratio box with no current company does not throw.